In the loadout panel's variant listing, the split list of unlocked variant ids sits in a local called `open`. The name suggests a method or a UI state, not a set of ids, so the filter is hard to read. It should have a name that says what it holds, with behaviour unchanged.

The panel reads `net.VariantsUnlocked`, turns it into a string, splits it on commas and keeps the pieces in `open`. For each tool in `kitTools.Tools`, it shows the catalog variants whose `Tool` matches and whose `Id` is in that array. Reading `open.Contains(x.Id)` makes a reviewer stop and check whether `open` is a panel flag or a call. The array is really the unlocked variant ids, so `unlockedVariants` says it directly. This matches the other descriptive renames going through the codebase, such as `door`, `stationDevice`, `subtitleBox` and `samplesPerNote`.

I only rename the local and its single use in the `Where` filter. I keep the split as it is, including the call order around `net.EnsureVariants()`, so the UI lists exactly the same variants as before. Wrapping the ids in a set or a helper would also be tidier, but that goes past a readability rename. No test should notice any difference. A compile and a quick look at the variant toggles is enough.